Static state still leaks between tests. The snapshot/restore of static fields skips generic singletons such as Singleton<TaskRunner, ...>, because their instance and its queued actions live in the closed generic base type, not in TaskRunner itself. Actions queued in one test then run or pile up in later ones. The reset should cover these singletons so each test starts clean.

The snapshot code builds its type list from the GameController assembly plus the stub assembly (filtered by namespace). For each type that has no open generic parameters and no compiler-generated name starting with "<", it reads the static fields with DeclaredOnly and records either the value or a copied array for collections. A closed generic like Singleton<TaskRunner, X> never appears in GetTypes(), which returns only the generic definition. That definition is then skipped because ContainsGenericParameters is true. DeclaredOnly on TaskRunner doesn't reach the inherited statics either. So the singleton's instance field, and whatever it holds, is never saved or restored.

I plan to walk each type's BaseType chain and add every constructed generic base that is fully closed. I'll Distinct the result so a base shared by several subclasses is saved only once, and materialize it with ToList. Dropping DeclaredOnly would be the wrong fix: it would still not return the inherited static field. A test should queue work on TaskRunner in one test and check that the queue is empty in the next.